Decimal columns do not survive the XML export and import the way double columns do. When a table with a DECIMAL column is serialized with GetDataTableToXml, or a decimal is passed to GetObjectToXml, the value is written with the machine's current culture. Under a culture such as fr-FR, this gives a comma decimal separator. Reading that XML back with UpdateDataTableFromXml then fails or gives a wrong value. Decimal values should be written and parsed in the same fixed, culture-independent format that doubles already use, so that data round-trips on any machine.

The XML helpers already special-case doubles. GetObjectToXml, the row serializer, and the row parser in the XML update path all check for System.Double and format or parse it with twoDecimalsCulture. Any other type goes through ToString() on the way out. On the way in it goes through the generic path, which probably depends on the current culture. A decimal therefore comes out as "1,50" under fr-FR, and the fixed-culture parser on the other side cannot read it back as 1.5.

The fix follows the existing pattern. In each of the three places I add a System.Decimal branch next to the double branch. It uses Convert.ToString with twoDecimalsCulture for output and decimal.Parse with twoDecimalsCulture for input. Converting decimals to double to reuse the double branch would lose precision. Switching the whole fallback to the invariant culture would quietly change how every other type is written, which is more than this problem needs. Keeping decimal as its own type also means the parsed value stays a decimal, so the DataColumn's type is respected.

One thing to watch is scale. A DECIMAL(6,2) value read from the database keeps two places, so 1.5 should come out as "1.50". A literal 0.25m should stay "0.25". The test should run under fr-FR and restore the original culture in a finally block. It should insert 1.5 and check the exact XML string, including "1.50". It should re-import that XML into a cloned DataSet and assert the cell equals 1.5m. Finally, it should check GetObjectToXml on a bare decimal.